The tickets tab refreshes through a global ticket service on every visit, not through the view model the page is bound to, so what gets reloaded is not necessarily what the page shows. Each visit to the tab should reload the page's own tickets view model.

Today OnAppearing calls TicketService.Instance.LoadAsync() and does not await it. That singleton sits outside the page's BindingContext, which another part of this partial class now sets to a TicketsViewModel taken from the MAUI service provider. This file also declares its own parameterless constructor that only calls InitializeComponent. Another part of TicketsTab probably also has a constructor, and a second parameterless one would collide with it. So I drop the constructor here and leave construction and binding to those other parts.

In OnAppearing I cast BindingContext to TicketsViewModel and call its LoadAsync, still without awaiting it. I assign the result to a discard so the fire-and-forget is deliberate. The null-conditional covers a BindingContext that is missing or of another type: the call is then skipped rather than throwing. The existing comment still holds, because a new load starts on each appearance and its exceptions are not observed here. A test should check that showing the tab calls the bound view model's LoadAsync, and that doing so again starts another load.